In the two helpers that find objects on a named layer, the result of `doc.Layers.FindName(layerName)` is held in a variable called `bBoxIndex`. That value is a layer object, not an index, so the name misleads anyone reading or extending the code. Rename it so the code says what it holds, with no change in behaviour.

`GetBoundingBoxDimensionsFromLayer` and `DeleteObjectsInLayer` both call `Layers.FindName(layerName)` and keep the result in `bBoxIndex`. The code then null-checks it and passes it to `Objects.FindByLayer`. The null check only makes sense for a reference, which suggests a layer object rather than an int index. Calling it "index" invites a later edit that treats it as an integer, for example comparing it against -1 or passing it where a layer index is expected. I'll rename it to `bBoxLayer` in both methods so the name matches what the lookup returns.

This is a pure rename. The null check, the `FindByLayer` call, the length check, and what each method does with the found objects all stay as they are. The variable is local in each method, so nothing outside these two methods needs to change. I won't restructure the duplicated lookup into a shared helper here, to keep the change trivially reviewable. No new test is needed beyond confirming the project still compiles and that both methods still find objects on an existing layer and skip a missing one.